The table model classes under Model_950000.Tables set each index's IndexType through the enum ModelIndex.CapObjType, using NonclusteredIndex and ClusteredIndex. These index definitions should be plain integer codes instead: 1 for a clustered index and 2 for a nonclustered one. All the generated table definitions should use the same form. Each index must keep its current uniqueness, primary-key flag and columns.

Today every index definition in these table classes sets IndexType to a member of ModelIndex.CapObjType. The clustered primary-key index, for example the one on ID_AUXILIAR_REGLA_CLIENTE_IV, uses ClusteredIndex. The secondary indexes on ID_APROPIACION_CLIENTE_IV and ID_AUXILIAR, and the unique composite on both, use NonclusteredIndex. The goal is for IndexType to carry a raw integer. I map ClusteredIndex to 1 and NonclusteredIndex to 2, and I leave IsUnique, IsPrimaryKey and Columns exactly as they are. I use literals rather than casting the enum. That probably means IndexType becomes an int, or the enum stops being reachable from these classes. I should confirm which, and also confirm that 1 and 2 match how the consumers of IndexType read the value.

The same replacement runs across many sibling table files in this namespace, including the regla-bien, regla-cliente, regla-articulo and cliente-ocasional tables. So I have to sweep every file that references CapObjType, or the build breaks. A test should load a few of these tables and check three things: primary keys report 1, non-primary indexes report 2, and the unique, primary-key and column lists are unchanged.